When the camera reports a zoom or focus byte of 0 while no precise position is known yet, the precise 16-bit zoom and focus values can stay negative instead of being rebuilt from the status byte. Clients should always get a valid precise position.

The status handling keeps m_LastPreciseZoom and m_LastPreciseFocus only while they still scale back to the 8-bit Zoom and Focus bytes. It scales them down with ((x*255)+32767)/65535 and rebuilds them only when that result differs from the byte. A negative stored value, which probably marks "not yet known", can slip through this check. For example, -1 gives (-255+32767)/65535, and integer division makes that 0. So a status byte of 0 counts as a match, and the negative value is kept and reported. I could change the rounding formula instead, but an explicit check for a negative value states the intent more clearly and leaves valid values untouched.

I add the negative check before the comparison in every place that applies this rule. That means the focus-only handler and both the zoom and focus checks in the later handler. I should also check whether any other code compares against the sentinel. A test should start each value negative, feed a byte of 0, and expect a precise value of 0. It should also confirm that a valid precise value still survives a matching byte, and that byte 128 still rebuilds to 32896.